Sprites save and export wrongly in two cases. An 8x8 sprite has no right half, yet its layer data still carries bytes for one, so its saved and exported data is longer than the sprite really is. A sprite or group name with characters such as &, <, > or quotes is written into the XML as is, so the saved project is malformed and cannot be loaded again. The sprite preview image also never releases its drawing objects. Saving should give well-formed files with names kept exactly, 8x8 sprites should hold only their own bytes, and the preview should not leak.

GetLayerBytes builds two strings: sb holds the left 8 columns for every row, and sb2 holds the right columns, two hex digits per row, and the two are joined at the end. The append to sb2 runs whatever the SpriteSize, so an 8x8 sprite still gets a right-half byte for each row. The fix is to append to sb2 only when SpriteSize is greater than 8. For 16x16 nothing changes and the output stays 32 bytes. I will also update the doc comment to say that an 8x8 sprite has no right half. Anything that reads these bytes back probably expects the right half only for 16x16, but I still need to check that.

SaveToFile and ToString both write the Sprite element by formatting Name and GroupName straight into attribute values. A double quote ends the attribute early, and & or < makes the document invalid. SecurityElement.Escape turns &, <, >, " and ' into entities, and the XML reader turns them back on load, so names round-trip unchanged. The layer hex and the colour numbers from Convert.ToInt16 never contain those characters, so only the two names need escaping. I prefer this over building the output with XElement, because it keeps the plain StreamWriter style these save methods already use. The SpriteSet, Tileset, Tile and ScreenLayout writers format names the same way and need the same escaping.

The bitmap renderer makes a brush for each cell and shares one transparent brush, and it never disposes the brushes or the Graphics. Each cell brush should be disposed after its FillRectangle unless it is the shared transparent one. The transparent brush and g should be disposed before returning, while the Bitmap itself is returned to the caller and stays undisposed.

Tests should check that an 8x8 sprite's layer string has only its left-half digits and that a 16x16 one is still 32 bytes. They should also save a sprite whose name and group name hold &, <, > and quotes, reload it, and check that the names come back identical. Both paths, SaveToFile and ToString, should produce XML that parses.